The rising/falling coloring code in this indicator passes raw positional series (Values[0], Values[1], Values[3], Values[4]) to SetDefaultPlot. Readers cannot tell which plot each index means, and the calls silently break if the plot Add order changes. The same cleanup is happening in related indicators. The indicator should refer to its up/down dots and falling/rising lines by their named plot properties. Chart output must stay exactly the same.

Right now, when MADataSeries ticks up or down, the code sets UpDot or DnDot by name. It then calls SetDefaultPlot with Values[0].Get(0) and Values[1].Get(0). The line section does the same: it sets RisingPlot, FallingPlot or NeutralPlot by name, but hands SetDefaultPlot Values[3].Get(0) and Values[4].Get(0). So one statement writes through a property and the next reads through an index. Whether the two refer to the same series depends on the Add order in Initialize, and nothing at the call site says so.

I plan to swap each index for its property and keep the argument order. Values[0] and Values[1] become UpDot and DnDot. Values[3] and Values[4] become FallingPlot and RisingPlot. The line calls then read FallingPlot first and RisingPlot second, an order that looks odd but is what the code already does. I am not reordering it, because that would change what SetDefaultPlot receives. Before editing, I still need to confirm in the property block and in Initialize that UpDot, DnDot, FallingPlot and RisingPlot really return Values[0], Values[1], Values[3] and Values[4]. If any of them does not, this stops being a rename and silently changes the colors. The PlotColors indices and the greater/less/else branching stay as they are.

A test should run the indicator over fixed bar data before and after the change. It should cover rising, falling and equal MADataSeries values, and assert that every plot value and PlotColors entry matches bar for bar.